The yearly sales chart in the sales reports shows zero for months that actually have sales when the app runs under some cultures, because month matching relies on localized month text. Months with sales should plot their real totals in every culture.

For each year, the loop walks `listOfMonths` by index. For each month it checks whether the current total in `salesInventoryAmountByYearData[ctr]` belongs to that month. If it does not, it adds a zero point dated `new DateTime(Year, i + 1, 1)`. The check compares `InvoiceDate.ToString("MMM")` with `listOfMonths[i]`. The comment says this only works when the abbreviated name equals the first three letters of the full month name in the current culture. That is not true in every culture. Some abbreviations carry a trailing dot or a different stem, so real months fail to match and get zero points.

The list index already encodes the month, and the zero point uses `i + 1` as its month. So I compare `InvoiceDate.Month` to `i + 1`. That removes the culture dependency without building names differently. It does assume `listOfMonths` runs January to December in order, which I should confirm where it is built. A test should run under a culture whose abbreviations differ from the full-name prefix and check that months with sales get their totals, not zeros.